The event handlers in AppointmentTreatmentForm have names that do not match what they do. The "new treatment" and "save treatment" buttons run subtreatment report handlers called OnAddClick and OnEditClick. Double-clicking the treatments grid runs OnReloadClick, which actually edits the selected subtreatment. Changing the treatment group combo runs OnAttachClick, which calls a method named after attachments that only reads the selected group. Anyone reading or extending the form is misled. Each handler's name should say what it really does, and the behaviour should stay exactly the same.

In the designer code, buttonNewTreatment.Click goes to OnAddClick and buttonSaveTreatment.Click goes to OnEditClick. From their bodies these two handlers run the report for the current and the selected subtreatment. treatmentsGrid.DoubleClick goes to OnReloadClick, whose body is only EditSelectedSubtreatment. comboTreatmentGroup.SelectedIndexChanged goes to OnAttachClick, which calls RefreshAttachments, and that in turn only calls ReadSelectedTreatmentGroup. None of the names say what happens when the event fires. Whoever first wired these up probably reused generic toolbar-style handler names.

I'm going to rename rather than restructure. OnAddClick becomes OnCurrentSubtreatmentReportClick and OnEditClick becomes OnSelectedSubtreatmentReportClick. OnReloadClick becomes OnSubtreatmentsGridDoubleClick, OnAttachClick becomes OnTreatmentGroupChanged, and RefreshAttachments becomes StoreSelectedTreatmentGroup. I could also fold StoreSelectedTreatmentGroup into a direct call to ReadSelectedTreatmentGroup, but keeping the wrapper keeps this a pure rename with no change in what runs. The button controls keep their names buttonNewTreatment and buttonSaveTreatment. Renaming controls would touch far more of the designer and the resource lookups, so that can wait. The control names still read oddly against report actions, but that is a separate cleanup.

Both sides have to change together. The handler definitions in the code file and the four EventHandler subscriptions in InitializeComponent must match, or the form won't compile. I still need to search the project for any other reference to the old names, such as another subscription or a direct call to RefreshAttachments. Visibility stays the same: buttonNewTreatment stays Visible = false. A test or manual check should confirm that each control still fires the same body as before. That means the two buttons produce the same reports, double-clicking a grid row still opens the subtreatment editor, and changing the group combo still updates the stored treatment group.